The validation messages in the categories executor (volume smaller than a single apparatus, dust mass smaller than in one apparatus, bad rooms, cyclic links among rooms served by ventilation chambers) pass a bare `Resources.Error` as the dialog caption. That name is ambiguous or does not resolve to the project's resource class in this namespace, so the file does not build reliably, or the error title may come from the wrong resource set. The four dialogs should take their "Error" caption from the application's own resources, unambiguously.

Each validation failure in this executor calls MessageBox.Show with a Russian message text, the caption Resources.Error, MessageBoxButton.OK and MessageBoxImage.Hand, and then returns false. The caption is the only thing at issue. The file lives in the categories.Executors namespace, and the unqualified name Resources depends on whatever using directives and namespaces are in scope. That probably no longer resolves to telrara.Properties.Resources, either because other files are moving or because a second Resources type is now visible and makes the name ambiguous.

I could add a using alias at the top of the file, or import telrara.Properties. An import risks exactly the same ambiguity if another Resources type is also imported. An alias adds indirection for only four call sites. Writing telrara.Properties.Resources.Error in full at each call is explicit and cannot clash with anything. The message texts, buttons, icons and the return false paths all stay as they are.

The four call sites cover the total-volume check, the dust-mass check, the bad-room listing built from badRoom.getParent().Name and badRoom.Name, and the cycle check driven by isHaveLinkToRoot. I still need to search the rest of the file, and the project, for any other bare Resources references, because they would fail the same way. I should also confirm that the Error key exists in telrara.Properties.Resources. The code is UI-bound, so a test is hard to write. Mostly the build itself is the check. Beyond that, I would trigger one of these validations by hand and make sure the dialog shows the expected localized "Error" title.